Importing a CommServ dump has two problems. First, when the CommServ interface name contains an apostrophe (for example a host like o'neil), the SRM XML export breaks. Second, the newer release path sends its media-management history to the old MM update procedure instead of the driver-specific one. Both releases should import cleanly with such names, and each should reach the correct MM procedure.

Today the SRM export builds "EXEC SRMCommNetXMLDocument ..." with String.Format. It drops task.CommServInterfaceName straight inside single quotes and uses task.CommServDisplayNameForSQL, which is escaped by hand. An apostrophe in the interface name ends the literal early. The helper class already has ExecuteNonQuery(cmd, params values), which wraps the command in sp_executesql with @p0…@pn and doubles quotes. So rather than escaping one more field ad hoc, I'll reuse that path. I'll pull the sp_executesql string building into a shared private method and add a matching ExecuteWithResults overload. Then the SRM call passes the raw display name and interface name as parameters.

Separately, the MM history command in the newer release path still executes ch_HistoryMMUpdate, and it should be ch_HistoryMMDrvUpdate. The per-release test should pin down two things. It sets an interface name with an apostrophe and expects the task to finish done. The R8.0 sample should journal ch_HistoryMMUpdate @xml_data and the R9.0 sample ch_HistoryMMDrvUpdate @xml_data, which shows that each release routes through its own class.